The prestige mode select screen in the main menu is only a placeholder: it shows one fixed thumbnail and nothing the player can press, so they can't choose which prestige rank to play. It should offer one labelled button per prestige rank, each with that rank's character thumbnail, in the same order as the rank titles the game defines. Picking a rank should select that mode and move the player on to level select. The main menu's pop-ups should also be built the same way as the gameplay pop-ups, so both have the same parts.

Right now the scene builder puts a single "PrestigeThumb" object under `groupPrestigeModeSelect`, with a mesh renderer and a `LoadTextureOnEnable` fixed to "CharacterThumbs/Thumb_Prestige_Boy". There is nothing to click. The view is getting a `buttonsPrestigeMode` array. It subscribes to each button's `clicked` in `Start`, shows only the ranks up to the stored "PrestigeMode", and saves a button's array index as "PlayerMode". So the builder has to fill that array. If it stays null, the `foreach` in `Start` fails.

I'll build the buttons from `BaseGameMode.PRESTIGE_MODE_TITLES`. The array is sized from that table and each button is made in title order, so index i is rank i. That is the match the click handler depends on when it uses the index as the player mode. Each button's text is the raw title. For object names and the texture path I strip the spaces, giving "ButtonPrestige<rank>", "Thumb<rank>" and "CharacterThumbs/Thumb_Prestige_<rank>". Titles with spaces would otherwise give awkward names. I still need to check that a thumbnail exists at each of those paths, because the builder only fills in the name. Each thumb sits under its own button so that hiding a locked rank hides its picture too.

The private `MakePopUp` here takes a bool: confirm pop-ups get Positive and Negative buttons and no background, plain ones get only a background. The gameplay scene has its own near-copy. I'd rather have one shared helper in `SceneParts` than two versions that drift apart. It takes optional positive and negative suffixes, so gameplay can use "Ok" or "Yes"/"No" and the main menu can keep "Positive"/"Negative". It always adds a title, a message, an image renderer and a background button. That changes the main menu in two ways. `PopUpConfirm` now also gets a background button, and both pop-ups get an image. Child names stay the same as before ("PopUpConfirmPositive" and so on), so anything that finds them by name still works. I should check that `PopUpWindow` copes with the background button and the image being present on a confirm pop-up.

A test should build the main menu and check four things. There is one button per prestige title, in order, with the expected names and space-free texture paths. Each thumb is a child of its button. `PopUpWindow` has no Positive or Negative button and does have a background. `PopUpConfirm` has all three. Running the view's `Start` against the built scene should not throw.